Deleting several plans at once only works when a single id is selected. When the user passes a comma-separated list of ids, nothing is deleted: the plan rows stay, and so do their style and sub records. Batch delete should remove every plan in the list along with its related rows.

`batchdel` receives the ids as one string, probably comma-joined like "a,b,c". It passes that string as a single parameter into `in (@id)`. A parameter is one value, so SQL compares `code` or `id` against the whole string "a,b,c". That only matches when the list holds exactly one id. The three deletes, on u_planstyle, u_plansub and u_plan, all have this problem.

I want to keep the signature and the single parameter and not build SQL by joining strings. So I wrap both sides in commas and test with `charindex(','+code+',', ','+@id+',') > 0`. The wrapping stops partial matches, so an id like "12" does not match "112". This relies on the ids themselves having no commas. It also relies on no spaces after the separators: "a, b" would not match "b". I could split the string in C# and use Dapper's list expansion instead, but that changes how the method is called. If `code` or `id` is not a string column, the concatenation needs a cast, so I still have to check the column types. Tests should check that a single id, several ids, and a prefix-overlapping id each delete exactly the intended rows in all three tables.